PackingContext keeps its per-type context stacks and queued deferred actions alive for as long as something holds the context. Callers such as async unpack paths or test fixtures want to release it deterministically, with a using block, so pushed objects and pending actions are not retained after a run.

Right now PackingContext holds a dictionary from Type to a Stack of objects for pushed contexts and a Stack of action lists for deferred work. Nothing ever empties these from outside. Once a caller pushes an IPackingKit or other context object, the context keeps a reference to it. With the new awaitable ReadAndUnpackAsync and PackAndWrite paths, the context lives across awaits. Callers also create contexts ad hoc, for example in test helpers. So a way to drop everything at the end of a run is useful. I am implementing IDisposable instead of adding a Reset method so callers can rely on a using statement.

Dispose only clears the contexts dictionary and the queues stack. There are no unmanaged resources, so no finalizer is needed. Calling it twice is harmless because clearing an empty collection does nothing. One thing I still need to check is whether any code reads or pushes on a context after it is disposed, and whether a partly finished queue should be flushed before it is cleared. Clearing silently discards those actions. A test should push a context object and queue an action, dispose, and confirm both collections are empty and the action never runs.